The joystick daemon creates a new DirectInput object on every device lookup, and update() retries that lookup over and over while no gamepad is connected. When the gamepad is lost, the old device is never released. Over a long session this churns native resources. Reconnects should reuse one DirectInput object for the daemon's life, and a lost device should be freed.

Right now joyStickGetDevice builds a fresh SharpDX DirectInput instance at its start and never disposes it. Since every retry in update() lists devices, each attempt to find a gamepad leaves behind another native DirectInput object. Separately, when reading the device throws, the catch block clears isGetJoystick and the product name but keeps the dead joyStickSharpDX Joystick around unreleased. A reconnect then opens a new Joystick on top of it.

I'll make directInput a field created once with the daemon and have joyStickGetDevice enumerate through it, which avoids one object per retry. In the catch, I'll dispose joyStickSharpDX before marking the joystick as gone. I should check that joyStickSharpDX is always assigned before that catch can run, so Dispose cannot hit null. I also need to check whether the daemon has a shutdown path that should dispose directInput. A test would check that repeated lose-and-reconnect cycles keep working.